The score summary screen no longer builds against the reworked shared APIs. The versus level now exposes its active player through a call instead of a plain member. The line-drawing helper no longer takes one overloaded name for two meanings: a start point with a length and an angle, or two end points. The summary screen still uses the old forms, so the project won't compile. The screen should build again and look and behave exactly as before. The versus player's scores go in the first slot, and the double arrow draws at the same size, position, colour and thickness.

Right now the constructor picks the player for the first summary slot by reading versusLevel.ActivePlayer as a member when the level is a VersusLevel. Otherwise it falls back to PlayerIndex.One. DrawDoubleArrow draws two horizontal shafts and four short head strokes, all through Primitives.DrawLine. The shafts pass a position, a length and an angle of 0f with thickness 3. The head strokes pass two points with thickness 2. Both kinds depend on overload resolution on DrawLine, and that no longer matches the Primitives API.

The cause is a project-wide renaming. Elsewhere, VersusLevel.ActivePlayer is now called as ActivePlayer(), for example in the HUD code that swaps which player fills the first slot. Primitives now separates the two kinds of line. DrawLineAtAngle takes an origin, a length and an angle. DrawLineBetween takes two end points. The same helper class also renamed its rectangle drawers, which is why the button frame code changed alongside. I could have added a local shim that keeps the old DrawLine name in this file. But that would hide the split the helper was reworked to make clear, and it would leave this screen out of step with the rest of the code. So I map each call to its new name directly. The two shaft calls become DrawLineAtAngle and the four head strokes become DrawLineBetween. Every argument stays the same: offsets, lengths, the MessageOutline colour and the thicknesses.

The main risk is mapping a call to the wrong helper. If a two-point call went through the angle variant, the compiler might reject it, or it might quietly treat a Vector2 as something else. So I check each call by its argument types, not by where it sits. The PlayerIndex.Two summary in two-player mode doesn't touch ActivePlayer and stays as it is. I also haven't checked whether other screens still call the old DrawLine or read ActivePlayer as a member, so a full build will tell me.

Tests should pin down the constructor choice. A VersusLevel whose active player is Two should put player Two's score in summaryP1, and a normal level should use player One. For the arrow, a rendering check should confirm that the shafts still run length pixels horizontally at y offsets 0 and 7. It should also confirm the arrowheads still meet the shaft ends.